Several candidate forms copy their text boxes into local variables at the start of their save handlers, and each form names those locals its own way. This contact-details form adds a "V" suffix (ydddV, czV), another candidate form does the same, and the add-candidate view uses "Text" (nameText). Anyone moving between these handlers has to relearn the convention each time. I want these save handlers to use one shared naming style for their field copies. Behaviour must stay exactly the same: the same checks, messages, and dictionary keys and values.

Right now Save_Click in this contact form reads eleven text boxes into locals: yddd, gddd, cz, dzyx, txdz, yzbm, poxm, jtdz, jtyzbm, lxr, lxdh. Each local takes a "V" suffix. If yddd, dzyx, txdz or yzbm is empty, it asks for confirmation and stops on Cancel. It checks the mobile number only when one was entered, and the fax likewise. It always runs checkTelePhone on gddd and checkEmail on dzyx. It then calls MsgUtils.enableFalse and fills a dictionary with keys "a" through "k", plus "m" for id and "n" for uuid. None of that is wrong. The only problem is naming: the sibling handlers use "V" in one place and "Text" in another. I want all three save handlers to share one suffix, so the other two files move to it at the same time.

I'm choosing "Tmp" for the suffix. I could keep "V" and rename only the add-candidate view, which would touch less code. But "V" is easy to misread as "value of a control" next to helpers like value(gender). "Text" clashes visually with the .Text property it is copied from. "Tmp" says plainly that these are short-lived snapshots taken for validation and saving. Every field-copy local in these handlers is renamed. The exception is xuebuId in the two candidate handlers: it holds a selected id, not a copy of a field, and it already reads clearly.

The main risk in a mechanical rename like this is a missed or swapped identifier. For example, a check could end up testing the wrong field, or dictionary key "c" could end up with a value other than the fax. I have to keep every pairing intact: yddd with "a", gddd with "b", cz with "c", and so on down to lxdh with "k". The required-field condition must still cover the same four fields. The mobile and fax checks must keep their empty-string guards. The telephone and email checks stay unguarded, exactly as they are now, since I'm not changing behaviour here. The control names themselves (yddd.Text and the rest) stay untouched, because the XAML probably binds to them. In the other files, the duplicate-ID query arguments and the "证件号为:" messages must still use the number value.

No other code should be affected, because these locals are private to each method. I do still need to look for any other handler in these classes that follows the old style. A build is the first safety net. Leftover old names would fail to compile. A swapped name would not, because every local is a string.

A test for this form should enter one distinct value in every field and check that the dictionary maps "a" through "k" to those values in order, with "m" and "n" carrying id and uuid. It should also cover the edge cases. An empty mobile or fax must be accepted. An invalid mobile must produce "移动电话格式错误". A missing required field must prompt for confirmation, and Cancel must abort the save. The other two handlers should get the same kind of test for required fields, ID-card length, and duplicate detection.